The games filter view stops working after the app moves to the newer Avalonia release. The DataGrid exposes its bound collection under a different property now, so the view no longer finds its DataGridCollectionView and never hooks collection-change handling. It should keep reacting to its collection as before.

Right now GamesFilterView watches `_dataGrid` with `WhenAnyValue(p => p.Items)`. `AttachCollectionChanged` then checks whether `dataGrid.Items` is a `DataGridCollectionView` before it hooks the handler. With the upgraded Avalonia, the bound collection lives on `ItemsSource`, so both places have to read that property instead. The subscription still fires on its current value, which means the initial collection is still hooked. The remove-then-add pattern still guards against attaching twice when the same collection is set again.

I'm renaming the property rather than adding an adapter layer, because every other call site is moving the same way. That includes the direct casts in the filter extensions and leaderboard code, and `ComboBox.ItemsSource` in the test window. Those casts still throw on a non-`DataGridCollectionView` source. A test should check that assigning a `DataGridCollectionView` to `ItemsSource` attaches the handler exactly once, even when the same collection is assigned twice.